Compras por proveedor ignores its supplier, status and "all dates" choices (issue 47). Choosing a supplier should list only that supplier's invoices. Anuladas should list voided invoices, Procesadas the rest, and Todas should cover any date. Users need these filters to see the right purchases.

In the existing test FacturaAnuladaSaleDeAmbosListados, an invoice of 2 x A003 is saved and then voided. The test expects it to leave both Compras por artículo and Compras por proveedor. That fits a listing that only shows active purchases. Once Compras por proveedor follows its status filter, the TODOS choice should also show voided invoices. So with TODOS, invoice 4203 should appear in Compras por proveedor. The void itself is not a purchase, so it must not add a second row. The Compras por artículo expectation stays as it is.

I change the assertion to Assert.Single on rows starting with "4203:". Single checks both things: the invoice appears, and it appears exactly once. I also update the comment to say this. The new filter tests cover the other choices. A supplier lists only its own invoices. Anuladas shows the voided one once, Procesadas shows the seed invoices, and Todas reaches yesterday's FP-2001.